The database wrapper leaves things behind when something goes wrong or a table is empty. SQLite commands are created and never disposed. A progress handler stays attached to the connection if its statement throws. A failed BeginTransaction still leaves the object marked as being in a transaction, so later calls are refused. Opening a database whose databaseinfo table exists but has no rows tries to read fields from a row that isn't there. I want each of these paths to clean up after itself and leave the object usable, so long-running sessions stop leaking handles and recover from errors.

Several spots in this class create an SQLiteCommand and drop it without disposing it. The WAL pragma on open builds a command, runs it and lets it go. GetTable(string) builds a command with no connection and passes it to the command overload of GetTable. When an NGTable is closed, its dbCmd field is just set to null. Each of these leaves cleanup to the finalizer, and with SQLite that can keep statement handles alive longer than it should. The pragma command gets a using block. The NGTable close path disposes dbCmd before clearing the reference. GetTable(string) now builds an NGTable straight from dbCon and the SQL, so no loose command object exists to leak. I still need to check that this NGTable constructor builds and owns its command in a way that matches what the command overload used to produce.

ExecProgressSQL has its own comment saying the handler is only detached when the command succeeds. If ExecuteNonQuery throws, progHandler stays subscribed to dbCon.Update and fires for every later update on that connection, which is surprising and also keeps the handler's target alive. I'm wrapping the work in try/finally so the unsubscribe always runs, and rewriting the summary to say so. Subscribing inside the try is fine. If something failed before the subscription, removing a delegate that was never added is a no-op.

BeginTransaction sets InTransaction to true before calling dbCon.BeginTransaction. If that call throws, for example because the connection isn't open, the flag stays true and every later attempt hits "Already in transaction", even though no Transaction exists. Setting the flag only after the transaction object comes back fixes this without needing a try/catch to roll the flag back.

On open, the databaseinfo block reads fields 0 through 3 straight away. The comment already says the table is optional and only the first row matters. But a table that exists and is empty means reading from a cursor with no current row. Guarding the reads with !tb.EOF keeps the 9999 and MinValue defaults in that case, and tb.Close still runs either way. I'm assuming EOF is true right after the query when there are no rows. That matches how it is probably used elsewhere, but I should confirm it.

Tests should cover these cases. A statement passed to ExecProgressSQL that fails should leave no handler firing on a later update. A BeginTransaction that throws should be followed by a BeginTransaction that succeeds once the cause is fixed. A database with an empty databaseinfo table should open with DbId, DbOrder and the dates left at their defaults. GetTable(string) should return the same rows as before.